The contract notice view's additional location dialog cannot work against the view model as it stands. The model has no place to keep the notice's additional locations, no node for the one location the dialog is showing, and no record of which perspective the dialog is in. The dialog's controller reads all three. The dialog should be able to look up a location by its identifier among the notice's additional locations and display it, with the dialog in its view-location perspective. A location the notice does not hold should show an empty form.

The notice view model already builds its child nodes in the constructor, each created and then passed to AddChildNode. That includes the additional-location selections for country, state and province, and CurrentEAuctionRequest. The dialog's generated controller sets Model.CurrentPerspective_ContractNoticeAdditionalLocationView to ViewLocation before any element initializes, and it expects a current location and a list to search. None of these exist on the model, so the dialog has no state of its own to bind to.

I'll add two nodes the same way the existing ones are added. CurrentLocation is a LocationModelValueNode, and AdditionalLocationsList is a LocationModelValueNodeCollectionValueNode. Both need the Common models namespace, and both get virtual properties with protected setters, matching their siblings. Creating them in the constructor and registering them as children means they take part in the model tree like the other nodes. A lazily created property would fall outside that tree, so I won't do that. The perspective is different: it is a plain enum, not a node. An auto-property with a default is enough for it, unlike CurrentPerspective, which falls back to Default through a nullable backing field.

The controller also has to cope when no stored model exists. It should then close the window rather than throw, and it now guards its perspective assignment with a null check. Tests should pin down the lookup itself. Asking for L2 among L1 and L2 should show L2's street address and set the perspective to ViewLocation. Asking for an unknown identifier should leave the street address without a value. Under a credits rule on View, a company without enough credits should get the insufficient-credits message and no location shown. Opening the dialog with no stored model should render the window-closing script.